In the quest window, pressing the east or west movement key can page to the next or previous quest even when the matching arrow button is shown but disabled. The keys should only page when the button itself would work, so keyboard and mouse behave the same.

The key handler in QuestWindow currently checks only whether nextButton or prevButton is visible before calling showQuest with quest + 1 or quest - 1. Visibility is the wrong signal: a button can stay on screen while disabled, probably at the first or last quest. In that state a click does nothing, but Move_E or Move_W still calls showQuest, which may step past the valid range or at least disagrees with what the user sees.

I will switch both guards to isEnabled(), which is the condition that decides whether the button accepts a click. This ties the keys to the button's state. I still need to look at whether anything hides a button without disabling it; if so, isEnabled alone would let the keys act on a hidden button, and I should check how the window sets both flags. A test should open the first and last quest, press Move_W and Move_E, and confirm that the quest index stays the same while the matching button is disabled and changes by one when it is enabled.